The Budget business service files, and many others across BusinessServices, carry stale using directives for namespaces they no longer reference. This clutters the code, obscures real dependencies and makes refactoring harder. The wanted outcome is that each file imports only what it actually uses, and everything still builds and behaves the same.

This file in Albezo.BusinessServices.Budget imports Versioning, Core.Extensions, a relative Security namespace, LogCPBOSecurity, Serialization and Expression. My reading is that nothing in the file uses them, but I still need to confirm this against the whole file. Extension methods are the tricky case. Removing a namespace such as Core.Extensions hides any extension method brought in through it, so if the compiler still resolves every call, the directive was dead. The other usings stay, including Csla.Data, the Enterprise Library data namespaces, BO, Data, Globalization, Rules and RuntimeBinder.

I am doing the same sweep across the other BusinessServices files rather than treating this one alone. In the Project file, taking out namespaces could change name resolution. Calls written as BO.CPUtilities can become plain CPUtilities, but only if CPUtilities resolves without ambiguity through the remaining using Albezo.CommonServices.BO. That needs checking. The test is a clean build with no new ambiguity errors, plus the existing tests passing unchanged. Runtime behaviour should not change at all.